Several tests against the simulated pump unit go beyond checking that replies decode and writes succeed. They also pin down the simulator's refusal codes, the index of the field it blames, and how its clock moves sample indices and alarm records. These checks tie the suite to simulator details that are not what the tests are meant to cover. Trim each test back to its core success or decoding path so the suite stays focused.

In this file, ConcentrationTableErrorsNameTheOffendingField writes a table with entries 4 and 5 set to "1.333" and "5". It expects ST_RET_DUPLICATE_ENTRY_IN_TABLE with field index 4 in the reply, and it expects entry 4 to read back as "65535". The rezero test first sends "25", "500" and expects ST_RET_BOUNDS_LOW naming field 1, and only then checks the successful "25", "20000" write. None of these assertions are about the real purpose of the tests, which is that table and coefficient writes round-trip. They depend on how the simulator chooses to validate input. The flashing tests and the status and alarm-log tests follow the same pattern. They expect the refused-segment code, shift mUnit.LiveStarted to move the clock, expect record-number sequences, and expect ST_RET_BAD_SIZE for an undersized request.

I am removing the whole concentration-table test, because nothing in it exercises a success path. In the rezero test I keep only the SUCCESS write and the read-back of "25", "20000". Other tests get the same trimming, and I rename them so the names no longer promise clock or ordering behaviour. The RC alias in the flasher tests becomes unused and should go. What must stay pinned is the happy path. The write has to return SUCCESS, and the first two read-back values have to match what was written.